The route direction values in the bus recorder are the cryptic single letters `O` and `I`. Anyone reading the switch statements that pick between the plain route lists and the "OutBound" lists for CTB, KMB, LWB and NLB has to remember what each letter means. That makes mistakes easy and review harder. I want the direction values to have descriptive names for outbound and inbound, used the same way everywhere in the project. Every lookup, emptiness check and add-range call must keep choosing exactly the same underlying list for each direction as it does today.

Right now `BusRecorder` switches on a `direction` value in several places. These are the company-keyed getter, the company-keyed emptiness check, the NLB-specific emptiness check and getter, and the method that appends data with `AddRange`. Each one branches on `direction.O` and `direction.I`. For every company, `O` selects the plain list (`RoutesCTB`, `RoutesKMB`, `RoutesLWB`, `RoutesNLB`) and `I` selects the matching `...OutBound` list. The NLB methods fall back to `true` and `null` when neither case matches.

The problem is readability, not behaviour. A one-letter enum member carries no meaning at the call site. This file already pairs `O` with a field that is not named "OutBound" and `I` with one that is, so the letters invite confusion. I'm renaming the enum members themselves to `outbound` and `inbound`. That is better than adding comments or local aliases in this file, because the enum is shared, and descriptive member names fix every use at once. The lowercase form probably also matches how direction strings appear in the data the app handles, but I should check that before relying on it.

I'm keeping this strictly mechanical. `direction.O` becomes `direction.outbound` and `direction.I` becomes `direction.inbound`. The list each case returns, checks or appends to stays the same, and so do the default returns of `true` and `null`. The pairing of `outbound` with the non-"OutBound" field names reads oddly. Whether that pairing is right is a separate question that needs its own look. Folding a behaviour change into a rename would make both harder to review.

The enum definition itself has to change, and it lives in another file. Every other reference to `direction.O` and `direction.I` across the project also has to be updated, or the build breaks. The compiler will catch those references. Things it won't catch need a look. These include any place that converts the enum to or from a string, such as serialization, `Enum.Parse`, `ToString()` used as a cache key or URL segment, or saved settings. A name change there alters runtime values. If any code depends on the numeric values, the member order must stay the same.

A test should pin down the mapping for each company and each direction. For CTB, KMB and LWB, `outbound` must return or append to the plain list, and `inbound` must use the `...OutBound` list. The emptiness checks must report on those same lists. The NLB getter and emptiness check need the same coverage. If direction values are turned into strings anywhere, a test should also fix the expected text, so the rename doesn't silently change what gets sent or stored.